The ASN.1 value classes use unclear numbered names for their base class, the writer they serialize to, and related types. That makes the encoding code hard to read and maintain. FlagState and its sibling value types should use descriptive, consistent type names, and serialization and equality should behave exactly as before.

FlagState derives from EncodedValue2, keeps its flag in a BooleanValue2, and overrides WriteTo(StreamWrapper3) and IsEqualTo(EncodedValue2). WriteTo emits a constructed SEQUENCE of version, the optional name and flag. IsEqualTo compares all three fields. Nothing here is broken in behaviour. The problem is that names like EncodedValue2 and StreamWrapper3 say nothing about their roles. The project-wide rename is to Asn1ValueBase, Asn1Writer and DerBooleanValue, alongside renames such as Asn1Set and ArbitraryPrecisionInteger in sibling files.

This is a pure rename, so I keep every override signature in step with the renamed base class. Otherwise FlagState stops compiling as an override. TextValue, ObjectIdentifier, IntegerEncoding, TaggedObject and the other subclasses need the same edit. I still need to check that DerBooleanValue keeps whatever BooleanValue2 did for DER encoding and equality, because the flag's bytes depend on it. A test should pin down that FlagState's encoded bytes and equality results are unchanged, including when name is left unset.